The map pages keep working after you leave them. Once a visitor navigates away from the route-tracking page or the lost page, their components still react to device position updates, and the tracking map keeps redrawing every second. Each move on the lost page also draws a new path line on top of the old one. Leaving a page should release the position, stop the drawing, and tests should prove it.

The real fixes belong in the components. KaartTrack, Kaart and SelectRouteComponent each add an anonymous lambda to LocationTracker.OnLocationUpdated and never take it away, so the tracker keeps holding handlers for disposed components. KaartTrack's PeriodicTimer loop only stops when the timer is disposed. Kaart's two-second wait can still finish after the map is gone and only then subscribe. The fix is to store each handler in a field so Dispose can unsubscribe it. A cancellation token then stops the timer loops, and the old polyline is removed before a new one is drawn.

This test base class needs two helpers for the tests. I need to count how many handlers are attached. OnLocationUpdated is a field-like event, so its backing field is a private instance field with the same name, and I can read it with reflection and count GetInvocationList, treating null as zero. That lets tests wait until the count goes to 0 after navigating away. It also covers leaving Kaart before its first tick, where the count must stay 0 after the timer would have fired. The tests also need to move between pages without re-rendering App, so I pull the URL-building out of Open into a reusable NavigateTo that builds the same path with the hash of 2000.